Shortcuts in a band do not look the way they do in Explorer. A .lnk whose icon was changed in its properties still shows its target's icon, so a custom icon chosen on purpose is lost. Files and folders that carry only the System attribute are left out of the band, although Explorer lists them; only hidden entries should be left out. Some damaged shortcuts also still throw instead of counting as plain files. The band should show the same entries and icons as Explorer, and a broken shortcut should never break it.

Today `Read` drops every entry whose attributes include Hidden or System. Explorer, with default settings, hides hidden entries, and protected system files are Hidden as well. An entry that is only System, such as a customised folder, is still shown. So the filter should test Hidden alone. The order stays the same: folders first, then each group in `NameOrder`.

For icons, the extraction code only asks `ShortcutTarget` for the target path and draws the target's icon. The IconLocation the user set is never read. The .url branch already handles an IconFile and IconIndex pair by calling `SHDefExtractIcon`. I want a .lnk to get the same treatment. I could copy the whole WScript.Shell create-and-release block for the second property, but I would rather make it generic: a private `ShortcutValue(path, read)` holds the extension check, the COM lifetime and the blank-value rule, and `ShortcutTarget` becomes one line on top of it. I also move the tail of the .url reader into `FileIcon(iconFile, index, size)`, so both shortcut kinds share the "file exists, extract at exactly this size, return null otherwise" path.

IconLocation comes back as "file,index". A shortcut without a custom icon usually reports just ",0". So I split at the last comma and require the split to be greater than zero; an empty file part then falls through to the target's icon. Using the last comma keeps paths that contain commas intact. The index may be negative, which `SHDefExtractIcon` treats as a resource id, and `int.TryParse` accepts that. The file part often holds variables like %SystemRoot%, so I expand them first. If the file is missing or extraction fails, `FileIcon` returns null and the old behaviour (target icon, no shortcut arrow) still applies.

The catch needs widening. Through `dynamic`, a failing COM call does not always surface as `COMException`. The runtime maps the HRESULT to exceptions such as `UnauthorizedAccessException`, `IOException` or `ArgumentException`. Catching only `COMException` lets those escape and breaks the band listing the file. I add a filter for exactly those types, not a bare catch, so real programming errors still surface. Separately, the icon thread must be STA for the shell calls to work. `TrySetApartmentState` would silently leave it MTA if the call failed. `SetApartmentState` on the still-unstarted thread fails loudly instead, and the paste helper elsewhere gets the same treatment.

Tests should pin down several cases:
- A System-only file appears in `Read` while a Hidden file does not.
- A .lnk with IconLocation pointing at a DLL and a non-zero index yields that icon rather than the target's.
- A .lnk with ",0" or a missing icon file falls back to the target icon.
- A corrupt .lnk returns null from `ShortcutTarget` without throwing.

The overflow menu self-test probably needs a look too, since the menu now carries a paste item whose tooltip may be a string.